The HTML preview is missing the page's linked files, such as images, stylesheets, background images and embedded objects referenced by relative paths. Only some resources get copied. Pages should preview with all their relatively linked local files in place.

This class keeps a dictionary of resourcePaths, and CopyResources copies each one relative to basepath into destDirName. Nothing yet collects the paths that a tag's attributes point to, so relative src, href, background and data targets never reach the preview copy. I'll add a public method that HTMLConverter calls for each tag. It walks tag.Attributes, lower-cases the name (a null name counts as empty), and passes qualifying values to the existing AddResourcePath. That way deduplication and copying stay in one place, rather than keeping a second list.

The filter has to skip some values. Empty values are not files. Values starting with "#" are fragment anchors. Any value containing ":" is treated as an absolute reference: a URL scheme, mailto, javascript, or a drive-letter path. This also drops a rare relative path that contains a colon, which I accept. Query strings and fragments after a path are passed through unchanged, so AddResourcePath probably needs a look to see how it handles them. Tests should check that a relative img src is collected, that "#top" and "http:" links are ignored, and that upper-case attribute names match.